The host and admin job listing endpoints each contain their own copy of the keyword and module-code filtering. These copies can drift apart over time, and then the two views would list different jobs for the same search. Both should filter jobs the same way, defined in one place.

Today `JobsHostAppService.GetPageAsync` starts from `_dbContext.Jobs.AsQueryable()`. When a keyword is given, it narrows to jobs whose `Title` contains that keyword. When a module code is given, it narrows to jobs whose `ModuleCode` matches exactly. After that it applies its own `Status` filter. `JobsAdminAppService.GetPageAsync` carries the same keyword and module-code blocks nearly word for word. I'm pulling those two filters into an internal static `Filter` on `JobsAdminAppService` that takes the query, the keyword and the module code. The host service calls it and then keeps its `Status` check and whatever follows unchanged. The admin service calls it before ordering by `Sort`.

I'm not folding `Status` into the shared method, because only the host endpoint filters on it. Empty or null strings have to keep skipping their filter exactly as before. A test should confirm that the keyword filter alone, the module filter alone, both together, neither, and a combination with a status filter on the host endpoint return the same jobs as the old code did.